The grid of physical property headers in MaterialEditForm still calls the old uppercasing helper, ToUpperRENVEVIA. The shared string helpers are moving to AFT-prefixed names. This form has to follow so the project builds and the headers keep rendering in uppercase as they do now.

When a polynomial physical property is written into the grid, MaterialEditForm uses GetPipeMaterialPropertyText(n, True), uppercases the result with ToUpperRENVEVIA, and writes "Parameter" beside it. The first entry goes into row 0 through TextMatrix while Sep1 is True. Every later entry is appended with AddItem, joined by Chr(9). The helper is being renamed to ToUpperAFT, the same call DBManage_Material_Form's CommonStrings reference and the Workspace_Layers_Module and other callers are moving to. Unless this form follows, it will stop compiling. The fix is a straight rename at both call sites. Adding an alias to keep the old name alive would only spread the inconsistency.

The Sep1 branching and the ButtonFace shading on row .Rows - 1 stay the same. I still need to search the project for any remaining RENVEVIA-prefixed helper calls or list types that belong to this rename. A test should confirm that the header rows still show the property text in uppercase in the first and appended positions.